In the item picker, a second search duplicates the unit-of-measure dropdown column (UOM_PR) in the results grid, so the grid grows an extra column every time. Restyling a grid after its data source changes should leave exactly one such column.

ApplyCustomStyleComboBoxColumn builds a new DataGridViewComboBoxColumn from the late-bound Ds and then inserts it. It never checks whether the grid already has a column with that Name. A screen that searches again, such as FindTmtItemsForm, rebinds the grid and calls the styling routine again, which probably adds a duplicate UOM_PR each time. The simplest fix is at the top of the routine: if Dgv.Columns contains Name, remove it before building the new column. I could try to reuse the existing column and only swap its DataSource. But its index, width, header or read-only setting might differ between calls, and the routine's own pattern is to build the column from scratch, so replacing it is cleaner.

The case where the column doesn't exist yet is covered by the Contains check. The picker test should assert that exactly one UOM_PR column remains after a search. It should also check the SKU header text and that MAI_ID stays hidden, so a restyle does not undo the other column settings.